Several page handlers in the report configuration code use throwaway or unclear local names. A generic `obj` is reused for an `Authority`, a `DAO` parameter and a `Utility` logger. The form values in `cfgUpdate_Click` sit in variables called `oobust`, `fTimeSt` and `oobuit`, which say nothing about what they hold. This makes the save path hard to read and easy to get wrong when changing the arguments passed to `updateCfgRec`. I want these names to describe their contents, in line with the same cleanup elsewhere in the project, and I want no change in behaviour.

Today `Page_Load` creates an `Authority` named `obj` and uses it only to call `isSessionExistAndGetInfo` with the request cookies. `getAllTagsAndHandleTagListBox` takes its `DAO` as a parameter also called `obj`. The catch block that logs exceptions creates a `Utility` named `obj` too. The same name means three unrelated types within a few hundred lines. So in each place I have to look back to see whether `obj` is the auth checker, the data access object or the logger.

`cfgUpdate_Click` is worse. `oobust` holds `Request.Form["interval"]`. It is capped to "9999" when longer than four characters, forced to "1" in the alarm, log and event branches, and finally passed through `Convert.ToInt32` into `updateCfgRec`. `fTimeSt` holds `Request.Form["valueType"]` and feeds `tagValueType`. `oobuit` is a fixed 0 with a trailing comment "moddelaymode", passed to `updateCfgRec` just after the email recipients. None of these names hint at the form field or the setting behind them. That is the real cost: when `updateCfgRec` has this many positional arguments, a reader needs the locals to show what each slot means.

The plan is a pure rename. `obj` becomes `auth` in `Page_Load`, `dao` for the `DAO` parameter, and `util` in the catch block. `oobust` becomes `interval`, matching the form key it is read from. `fTimeSt` becomes `valueType`, also matching its form key. `oobuit` becomes `priority`. I should check the `updateCfgRec` signature to confirm that slot is really a priority field. The existing "moddelaymode" comment hints otherwise, so if the parameter name there disagrees, I'll follow it. I'm not adding a wrapper type or reordering the arguments, though grouping them into a config object would help readability. That would change the call shape and belongs in its own change. The other pages are getting the same treatment (`aa` to `auth`, `dr` to `dao`, `p` to `helperObject`, and so on), so these names keep the project consistent.

The main risk with renames in C# is scope collisions. A local cannot share a name with another local in an enclosing or overlapping scope in the same method. So I need to check that `cfgUpdate_Click` has no other `interval`, `valueType` or `priority` declared in a nested block, and that `Page_Load` has no other `auth`. `cfgUpdate_Click` already uses a `dao` local for `updateCfgRec`. Renaming the parameter of the separate `getAllTagsAndHandleTagListBox` method to `dao` doesn't clash with that, but it's worth a glance to confirm nothing else in that method is called `dao`. I also need to check for class fields with these new names. A local would silently shadow such a field, which would compile but could mislead a later reader. Every use site must move together: the length cap, the three `case` branches that set `interval = "1"`, `tagValueType.Add`, and both arguments to `updateCfgRec`.

Nothing else should move. The `isFromUti` logic stays as it is, and so do the `isAuth` early return, the "9999" cap, the `fTypeId = 0` resets and the `speTimeFmt` values per data source. The argument order passed to `updateCfgRec` is also unchanged; only the identifiers are different. `objUti` in `Page_Load` stays as it is. It is already distinct and not part of this cleanup.

For verification, a clean build catches any missed reference or scope clash. Beyond that, saving a report configuration should store exactly the same values as before. That means checking an interval over four characters still ends up as 9999, and that alarm, log and event sources still store an interval of 1 and file type 0. The chosen value type should still be recorded for each added tag, and the delay/priority slot should still be 0. Session-less requests should still set `isAuth` to false.